Building a work-hour note from a routing currently fails. When a work-hour summary copies the shifts of a routing line into the note, no detail rows exist yet, so the very first copy breaks instead of producing one detail per shift. Summarising note details by reason also breaks the first time a reason code appears that has no summary row yet. The note should come out with one detail row per routing shift. Each distinct reason code should get its own summary row, starting from zero and accumulating qualified, refused and scrap quantities and work hours.

In the shift-copy loop, the code runs ci from 0 up to mordsh. Each time round it reads `this.WorkhrNoteReasons[0]` and `WorkHrNoteDetails[ci]` and fills MoRoutingShiftId, WorkShiftId and the other fields from `morDetail.MoRoutingDShifts[ci]`. Nothing ever creates those rows, so on a fresh note the indexer has nothing to return. Summing by reason fails in a similar way. `GetIdFromReasonCode` deliberately returns `WorkhrNoteReasons.Count` when no row matches, which is one past the end. The four `else` branches for qualified, refused, scrap and work hours then index straight at that position and add to it.

In the copy loop I'll insert the row before it is read, not guard the read. On the first pass I insert at position 0 into `vi1`. I need to confirm that `vi1` is the reason container that later supplies `WorkhrNoteReasons[0]`. It probably is, but that still needs a look. On every pass I cast `WorkHrNoteDetails` to `IBusinessRowItemContainer` and call `Insert(ci)`, so the detail at ci exists when it is assigned. Because ci counts up from 0, each insert appends, and the note ends up with exactly mordsh details in routing order.

For the reasons, I keep `GetIdFromReasonCode` as it is, since its "Count means not found" contract may be relied on elsewhere. I'll wrap it in a small private helper that inserts a row at Count when there is no match. The helper sets QualifiedQty, RefusedQty, ScrapQty and WorkHr to 0 so the following `x = x + ei.x` starts from zero and never from an unset value. All four `else` branches will call the helper. The branches for an empty reason code keep their current index choice, and the rule that an empty code never overwrites a code already set is unchanged. One subtlety: the new row's reason code is set only after the add, inside the `if (rs != "")` blocks. The next lookup for the same code has to find it, so I need to confirm that every branch, including work hours, writes the code. The work-hour branch has no such block in the code I'm changing, so a code first seen through work hours could produce duplicate rows. That needs checking.

Tests should pin down four things. First, copying a routing line with several shifts gives that many detail rows with matching MoRoutingShiftId. Second, a detail with a new reason code adds exactly one summary row whose quantities equal that detail's. Third, two details sharing a code accumulate into one row. Fourth, details with no code still go to the existing total row.